The self-tracking entities and the EF contexts address the change tracker under names it lacks (ChangeTrackingEnabled, EntityState, EstateLocal, a loading-from-database flag). They also need a way to set the state of loaded or deserialized entities even when tracking is off. Without these, the project does not build.

Today the tracker offers EsTracking over _isTracking and State over _state. State's setter probably only records a change while tracking is on. The entities and contexts use other names for both. The contexts also have to stamp the state of what they load, and deserialized entities have to drop the changes their property setters recorded, whether or not tracking is on. Going through State would hit its tracking rule, so that path does not work for them.

I add ChangeTrackingEnabled as a second name over _isTracking. EntityState and EstateLocal go through State, so they keep its rule. I add an OnLoadingFromDatabase auto-property. I add an internal EstateInternal that writes _state directly. It stays internal, but the public context wrapper and the public ResetState helper still let any caller bypass the gate. I prefer these thin aliases over renaming, because both sets of callers stay valid. Tests should pin down four things. Each alias reads and writes the same field as its original. EstateInternal sets the state while tracking is off. Writes through EntityState still obey the tracking rule. Casting to EF's EntityState maps Detached to 1.